Two problems come up when attaching media or images to an expanded entry. First, if the file picker is cancelled and no source results, the text-and-media or image-and-media menu stays in its "already used" state even though no panel was added. The user can't easily try again. Second, when a picked file has the same name as one already in the Multimedia or picture folder, the copy silently fails and the entry points at the old, unrelated file. The menus should return to normal after a cancelled pick. Different files with the same name should each keep their own content, while identical files can still be shared.

Both expand handlers first change the menus: they show the reverse item (`_expTextMediaMenuRev` or `_expImageMediaMenuRev`) and probably disable and hide the forward item. Then they call the picker helper and return early if `Source` is still null. The early return skips the set-up call, which is right, but it leaves the menu changes in place. After a cancel, the UI claims a media panel exists when it doesn't. The fix is to undo those three settings inside the null branch: re-enable and show the forward menu item, and collapse the reverse one. I'll also update the comments there, which currently say the changes stay in effect.

The copy problem sits in `SetMediaDirectory` and the matching picture routine. Each one builds the target path, calls `File.Copy` without overwrite, swallows any exception, and returns the path either way. So if Multimedia already holds a file with that name, the copy throws, the error is ignored, and the caller gets the path to whatever file was already there. Two different sources with the same name end up on one copy. The caller's comment even notes that `Source` may point at an older file of that name.

I see three possible fixes. Overwriting is out, because other entries may still refer to the existing file, and their content would change under them. Always making a unique name would work, but it duplicates identical files every time the same file is picked again, and today's sharing is harmless when the bytes match. So I'll compare content. If a file of that name exists and matches, I reuse it. If it differs, I try numbered names built from the method's existing `PositionSubstr` plus a counter and the original extension, and stop at the first name that is free or already holds the same bytes. The copy runs against that final path, and the returned path is the same one, so the caller and the file agree.

For the comparison I'll write a small static helper. It opens both files, returns false at once if the lengths differ, and otherwise compares byte by byte until both reach end of stream. `FileStream` buffers, so `ReadByte` is acceptable for media-sized files without adding a hashing dependency. Any I/O exception counts as "not the same", so the search simply moves on to the next numbered name rather than wrongly sharing a file.

Edge cases to keep in mind:
- When the loop stops on an existing identical file, `File.Copy` still throws. That is fine because the existing file already has the right content, and the swallowed exception keeps the current behaviour.
- If the copy fails for another reason, such as a permission problem, the path still comes back pointing at nothing. The caller's comment should say exactly that and no longer mention an older file.
- I'm not changing `DeleteMedia`'s delete-by-title behaviour. Whether deleting a shared, identical file can affect another entry still needs a look separately.

Tests should pin down several things:
- Cancelling the picker restores both menus: the forward item is enabled and visible, and the reverse item is collapsed.
- Picking a file whose name and content match an existing copy returns the existing path without creating a new file.
- Picking a same-named file with different content produces a numbered copy holding the new bytes, and leaves the original untouched.
- A third distinct file with the same name gets the next number.
- The same cases hold for both the picture folder and the Multimedia folder.